In MinionComponent, the code that picks a new master for an orphaned minion uses vague local names. `go` holds the GameObjectEntity, and `child` holds any entity being checked as a possible same-team player, even though it is not a child of anything. This makes the master-reassignment logic harder to read. The names should say what the values are, and behaviour should not change.

When a minion's `Value.Master` is `Entity.Null`, the code gets the GameObjectEntity and reads its entity and EntityManager. It then loops over every entity from `GetAllEntities`. For each one that has `ElroMex.PlayerController` and the same `TeamData` value, it writes a new `MinionData` with that entity as Master and the old `MaxRange` carried over. The loop does not break, so with several same-team players the last match wins. The local name `child` wrongly suggests a hierarchy relation, because these are simply candidates from the whole world. `go` is a terse abbreviation. I'll rename them to `gameObjectEntity` and `candidate`.

This is purely a local rename. I'm not touching the loop, the no-break behaviour, the team comparison or the sync between the wrapper Value and the entity component. The existing comments stay accurate. The same clarity pass is going through Ladder, NetCam and ChatMaker. Nothing outside these method bodies refers to these locals, so no other code needs to change. A test would confirm that an orphaned minion still ends up with the last same-team player as master and keeps its MaxRange.